Loading a saved toolbar layout can fail outright. A toolbar reads each stored property with a hard cast. If one value comes back in a different form than expected, the whole load throws. This can happen with an enum held as its underlying number, a bool or number held as text, or a value that simply cannot be read. Layouts saved by other formatters or older builds then cannot be restored. Toolbars should tolerate such values, convert them where possible, and otherwise fall back to a sensible default. One bad property should not abort the entire layout.

Right now the toolbar's deserialization constructor walks the SerializationInfo entries. It assigns each known entry with a direct cast of entry.Value: string for Text, DockedPosition for DockedPosition and LastDockedPosition, int for DockedRow and DockedColumn, Point and Size for the floating location and size, and bool for Visible, IsMainMenuBar, ShowInToolbarList and ShowQuickCustomizeButton. A direct cast only works when the formatter hands back exactly that runtime type. A formatter that keeps enums or primitives in another representation breaks this, and so does a layout written by a different version. In those cases the cast throws InvalidCastException, or a NullReferenceException when unboxing a null. The exception escapes the constructor and the layout load fails.

I want each of these scalar reads to go through the shared serialization helper in Infragistics.Shared.Serialization, so the file needs that using. As I understand it, the helper takes the entry, the target type and a default. It converts the stored value to the target type when it can and returns the default when it cannot. I still need to confirm that it behaves that way for enums, Point and Size. Putting try/catch around every line would be noisier and easy to get wrong for one property. The helper keeps the conversion rules in one place, shared with the other serializable objects.

The defaults matter. I plan Text empty, DockedPosition Top, LastDockedPosition Floating, DockedRow and DockedColumn -1, FloatingLocation Point.Empty, FloatingSize Size.Empty, Visible true, IsMainMenuBar false, ShowInToolbarList true and ShowQuickCustomizeButton true. These should probably match the field initializers or constructor defaults, so that a bad value behaves like a missing one. I need to check that against the rest of the class. The Tools and Settings entries already use an `as` cast, which yields null instead of throwing, so I leave them alone. The code after the loop presumably handles nulls there, but that is worth a look.

A test should round-trip a toolbar through the normal formatter and confirm every property survives unchanged. It should also build SerializationInfo payloads with alternate representations, such as an enum as an int, a bool as a string, or a null or unconvertible value. Those layouts should load without throwing, with converted values where conversion is valid and the listed defaults otherwise.